Importing a user dictionary fails on harmless input. A non-empty line shorter than four characters, or a line made only of spaces and "%" characters, throws. The outer catch then rolls back the whole import transaction, so one stray line loses everything. These lines should simply be skipped.

The completion summary also always reports 0 imported symbols, even when symbols were converted. It should show the real count.

Finally, the symbol table check should use the file name "Gosymbol.tbl" so it matches how the file is actually named.

The dictionary reader reads each line and filters comment lines with `value.Substring(0, 4) != "****"`. That call throws for any non-empty line shorter than four characters, and the outer catch rolls back the whole transaction. Switching to `!value.StartsWith("****")` keeps the same intent: lines beginning with four asterisks are skipped and everything else goes on. It has no length precondition. I prefer that to adding a length check in front of Substring, because it states the rule directly.

The second guard has a related problem. After "%" becomes a space and the line is split with RemoveEmptyEntries, the code tests `value != ""`. That condition is already known to be true at that point. So a line made only of separators still reaches `splittedValue[0]` on an empty array and throws. The guard should test what is actually about to be indexed, so I'll check `splittedValue.Length > 0`. The code also reads `splittedValue[1]` right after. A line that yields just one field still deserves a look, because this condition alone does not protect that index.

The symbol count is a data-flow problem. The worker method calls Transfer in both the automatic and manual branches and discards its return value. It then builds transResult from IntoSQL and passes that to threadFinish, so isSymbolImportCount is never filled. I'll capture Transfer's result in a local in both branches. I'll assign it to transResult.isSymbolImportCount only after IntoSQL returns, because IntoSQL produces a fresh ImportResult that would overwrite an earlier assignment. Declaring the local without an initializer is fine, since both branches of the if/else assign it before use. The automatic path passes SymbolTransfer, which "/auto" sets to false. In that case the count will be whatever Transfer returns when symbols are skipped, probably 0, which is correct.

For the symbol table check, I'll change the literal to "\\Gosymbol.tbl". On a case-insensitive file system this does not change whether File.Exists finds the file. The point is to match the real file name, probably also as other references to it in the project spell it, and that still needs a check. Tests should feed the parser a line like "ab", a line of only spaces or "%", and a "****" comment line. They should assert that the import completes and keeps the valid entries. Another test should confirm that the summary's symbol count equals Transfer's result when symbols are selected.